The login panel code and the loading pack beside it are hard to read because of throwaway local and parameter names: `account2`, `go1`/`go2`, `ls`, `cc`, `s1`, `ss`, `ss_lan`. Anyone tracing the login, registration, teardown or loading-tip logic has to stop and work out what each one holds. I want these names to say what the values are, so the login and loading code can be maintained without guesswork. Behaviour must not change at all: the same calls, the same values saved and sent, and the same log output.

Right now `Login` and `Register` in `UILogoPanel` take the account string as `account2`. Each one passes it to `Send_ServerState` and copies it into the `account` field inside the callback, and `Login` also hands it to `SaveAccountPwd`. The suffix only seems to exist to avoid clashing with the `account` field, and it reads like a second account. The other short names are no better. In the setup code `go1` and `go2` hold the "logoPanel/load" and "logoPanel/load43" objects. The teardown loop walks `ls`, an array of `_dicLogo` keys. `onEnterGame` pulls a `CommonControl` into `cc` only to call `Send_SyncData` once. `StartLoadSceneAsset` writes each config's path into `s1`. In `UILoadingPack`, `ss` is the update-tip text and `ss_lan` is the language-specific lookup key.

The fix is to rename, nothing more. The parameter becomes `userAccount`, which still does not collide with the field. The `go` pair becomes `loadObject` and `load43Object`, named after their child paths. `ls` becomes `logoStates`, `s1` becomes `assetPath`, and in the loading pack `tipText` and `langTipKey`. For `cc` I would rather chain `ControlManager.GetControl<CommonControl>().Send_SyncData(...)` directly. The surrounding code already calls `GetControl<LoginControl>()` inline everywhere, so dropping the variable makes that spot look like the rest.

I am deliberately not doing more. The leftover problems are tempting. `assetPath` is assigned but never read, because the loop still calls `LoadResource` with `config.AssetPath`. `load43Object` is probably unused after it is assigned, too. Deleting them or rewiring the loop would be a behavioural edit, even if a small one, and I want this to be a pure rename that can be checked by eye. Those clean-ups can be done separately. For the same reason I am leaving the log format string "游戏登录account2:{0}" as it is. It is output text, someone may search logs for it, and only the argument passed to it changes.

One thing needs care. A parameter rename in C# is not invisible to callers who use named arguments. Any call such as `Login(account2: ...)` or `Register(code, account2: ...)` would stop compiling. Before finishing I need to search every caller of both methods and check whether they call them positionally. I also need to check anything that reflects on parameter names. Positional callers are unaffected. The local renames have no such reach, since they never leave their methods. The lambdas in `Login` and `Register` capture the parameter, so the rename has to be applied inside the closures as well, or the code will not build.

I should also keep the XML doc comments in step. The `<param name="account2">` tags on both methods must become `userAccount`. Otherwise the documentation warnings will point at a name that no longer exists. The comment in `UILoadingPack` that explains the tip fallback order still applies unchanged: localisation key, then "appDownTips", then "appDownTips_<lang>". Only the variable names it describes change.

There is no new logic to test, so the test's job is to prove nothing moved. The project must compile cleanly, which is what catches any named-argument caller. A login should still save the same account, password, player type, channel and player id, and still call `Send_ServerState` and `OnLogin` with the same values. Registration should still call `OnRegister(code, account, pwd)`. Destroying the panel should still clear every `_dicLogo` entry. On a version-update check, the dialog should show the same tip string in each of the three fallback cases: neither key present, only "appDownTips" present, and the language key present.